Service bundles drop log files whose extension is uppercase, such as ".LOG" or ".TXT", because the extension check is case-sensitive. Windows treats extensions case-insensitively, so these files should be collected too. Otherwise support gets incomplete bundles.

Right now the loop over fileInfos only copies a file into ServiceBundlePaths.XCToZip when FullName ends with ".log" or ".txt". It uses the single-argument EndsWith, which is culture-aware and case-sensitive. The existing comment even says that ".LOG" and ".TXT" files are skipped. On Windows the file system does not care about case, so files named "Agent.LOG" or "notes.Txt" are valid logs that just get left out of the bundle.

I will pass StringComparison.OrdinalIgnoreCase to both EndsWith calls. Ordinal is correct for file extensions, because culture rules should play no part in matching ASCII suffixes. Switching to Path.GetExtension would also work, but adding the comparison keeps the edit small. I will also rewrite the comment, since it would otherwise describe the old behaviour. A test should check that ".LOG", ".Txt" and ".log" files are all copied, and that a file like "x.logs" still is not.